After a chain install, the tool resets the authority key identifier to the built-in Teltelor CA value instead of the one read from the chosen certificate. If the user picks a certificate issued under the CA's renewed key and presses the chain button again, the second run fetches the wrong CA certificate. Every press should start again from the chosen certificate.

When a user certificate is chosen, the app pulls the 40-character authority key identifier out of the extension, taking the part after "8014", and stores it in AKI. That value drives both the download page and the file name. At the end of the install, whether it worked or not, the cleanup puts USER_CERTIFICATE_FILE back to SELECT_FILE and issuerOgrn back to Ogrn. It also sets AKI to the hard-coded "42E1D296…D432". The file and the OGRN are restored from the user's choice, but the key identifier is not. So the first press is right and the second press falls back to the old Teltelor key. I plan to keep the chosen identifier in a field, SELECT_AKI, that starts at the built-in value and is set when the identifier is parsed, and to restore AKI from it. I am not re-reading the certificate on each press, because the existing cleanup already works as a restore-from-saved-state step. If parsing fails, the built-in default stays in place.

A test should choose a renewed-key certificate and press the chain button twice, with both presses succeeding. It should then check that teltelor-renewed is in the CA store and that the old teltelor is not. The store cleanup also has to remove the renewed certificates.